In PrivacyButton, the field that tracks whether the GDPR consent popup is open is named ifPopupShown. The name reads like a condition rather than a state. It should be renamed to describe the state plainly, so that IsPopupDisappear and the popup callbacks read clearly. Behaviour must stay the same.

PrivacyButton keeps a private bool, ifPopupShown. It is set to true when the GDPR popup is shown and the GDPR collider is disabled. It is set back to false inside the GdprConsentPopupWindow.Show callback once the player answers. IsPopupDisappear returns its negation. The logic is fine. The "if" prefix is the only problem, because it makes the field read like a question instead of a flag. I'm renaming it to popupShown, which matches the true/false meaning at every assignment. I considered flipping it to a "popupHidden" flag so IsPopupDisappear wouldn't need the negation. I'm not doing that, because it would invert every assignment and add risk for no gain.

The field is private, so only the references inside this class need updating. IsPopupDisappear keeps its name and result, so outside callers probably aren't affected. This is one of several clarity-only renames in the same sweep. No test is needed beyond confirming that IsPopupDisappear still returns false while the popup is open and true after the callback runs.